The view model for adding discharge waste in the environmental management module carries using directives for namespaces it no longer references: service enumerations, factory interfaces, breadcrumbs, menu items and the module's Properties resources. The same clutter appears across other environmental management and gross payroll view models. This noise hides the real dependencies and should be cleaned up without changing behaviour.

The file in namespace EvraTo.Framework.EnvironmentalManagement.ViewModel.AddDischargeWaste imports EvraTo.DataServices.Shared.Enumerations.Services, EvraTo.Framework.Common.Interface.Factory, EvraTo.Framework.Common.Model.Breadcrumbs, EvraTo.Framework.Common.Model.MenuItem and EvraTo.Framework.EnvironmentalManagement.Properties. As far as I can tell the code no longer uses any of them, probably because earlier refactors moved the navigation and resource work elsewhere. I drop just those five and keep the rest, such as Icons, Attachments, Lookups, Marine and ViewModel.Data, which the body still relies on.

The risk is that one of these namespaces still supplies an extension method or a type that is only referenced through a partial class or XAML-generated code. A build catches that, so the check is simply that the module compiles and its existing behaviour stays the same. The same sweep runs across sibling view models. In some of them an import of an Enumerations container becomes using static, and some need a namespace they were missing. Those still need a separate look because they are not pure removals. No new tests are needed beyond a clean build.